Security data adapters that pick up the thread's ambient transaction keep holding onto it after it has finished. When the adapter is reused for later work on the same thread, it still points at the old transaction. It should then use whatever transaction is current in the thread slot, while still respecting one the caller set explicitly.

Today the initialize routine fills Transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. After the first fill, the adapter keeps that slot transaction. If the ambient transaction is committed or rolled back and a new one is put in the slot, a reused adapter never sees the change and keeps the old object. The null check cannot tell a transaction the caller assigned from one the adapter took from the slot itself, so I need to remember which transaction came from the slot.

I'll add a private m_SlotTransaction field. I'll refresh from the slot when Transaction is null or is still the same object as m_SlotTransaction, and assign the slot value to both in the same statement. An explicitly assigned transaction is a different object, so it is left alone. A null slot value stores null in both, and a later fill then reads the slot again.

The same pattern appears in the other DB2, Oracle and MySQL adapters, so each one needs the field and the new condition. A test should cover three cases. A reused adapter picks up a replaced slot transaction. A caller-set transaction survives a re-initialize. An empty slot leaves Transaction null.